When the Detail3D view is set up a second time, the light is reused. In that case m_Env is never assigned. Loading an actor then reads rim and outline parameters from an unset or stale environment, and this can throw or show wrong shading. Actors should always get the StoryMode common environment parameters.

InitializeLayer finds or creates the "light" child under the Detail3D work root. m_Env is fetched from UIEnvironmentTable with eUIEnvironment.P00_Common_StoryMode only inside the branch where obj_light is null, which is the first time the light is created. On a later call the light already exists, so that branch is skipped. If m_Env was cleared, or this instance has never created the light itself, m_Env stays null or stale. The actor loading code calls setRimLightParam and setOutlineParam on m_Env, so it depends on that assignment having happened.

My fix is to fetch m_Env unconditionally before the null check and keep m_Env.apply(light) inside the branch. The existing light already carries the applied settings, so only the field needs refreshing. Re-applying to an existing light would also work, but it is not needed. I'll update the comment at the actor call site so it no longer ties m_Env to light creation. A test should run InitializeLayer twice, or on a root that already has a light, then load an actor and check that m_Env is non-null and that the rim and outline values match the StoryMode entry.